The GUI state provider contract and its level-up data use names that do not match what they do. `GetGuiModel` actually shows the screen. `IsGuiBlocked` actually tries to close it. `IsTutorialActive` reports whether the screen is active. `GetAnchorElement` returns a HUD style. The connection fields `FirstPeerId`, `SecondPeerId` and `ThirdPeerId` actually carry the level, the unlocked CPU and the previous level. Anyone reading `LevelUpScreenController` or the league screen is misled about side effects and data meaning. These members should be renamed to describe their real behaviour, with no change to behaviour.

Right now `LevelUpScreenController` implements the GUI state provider with misleading names. `GetGuiModel` calls `ShowCPUOnlyUnlockedScreen` with `SecondPeerId`, then starts CPU ticking in the callback. `IsGuiBlocked` calls `TryHide` when `IsTutorialActive` reports a live widget, and otherwise returns true. The level-up path passes `FirstPeerId` to `SetLevelNumber`. It builds `CPULevelUpDataModel` from `FirstPeerId` and `ThirdPeerId`. Nothing about tutorials or peers is involved. The names simply do not describe the data or the side effects, and the league screen has the same issue: its "getter" shows the screen and its "query" hides it.

I'll rename on the interface itself rather than add wrapper methods or comments. Every implementer must match the interface, so the renames stay consistent. New names: `GetHudStyle`, `Show`, `TryClose`, `IsActive`. In `ConnectionFlags` the fields become `Level`, `UnlockedCpu` and `PreviousLevel`, based on how the level-up code consumes them. `SetGuiBlocked` keeps its name here. The same cleanup covers `StatsUpdateRegistry`/`StyleController` (`ApplyStyle`, `AddView`, `RemoveView`). It also covers injected property names in `SellRobotController` and `TriggerUploadPresenter`, which currently carry names of unrelated services.

Bodies stay as they are. The only risk is a missed caller or an injection binding that depends on a property name, so I still need a look at every user of the old interface and struct members, and at how `[Inject]` resolves the renamed properties. A test should pin down the existing behaviour under the new names. `TryClose` returns true with no widget and delegates to `TryHide` otherwise. `Show` passes `UnlockedCpu` and the stored CPU value. The level-up model gets `Level` and `PreviousLevel`, in that order.